After logging in, nothing checks that the described Salesforce objects arrive sorted by display name, that lookup fields expose their relationship name and target types, or that child tables are listed once each. Regressions in that describe step could go unnoticed. This needs test coverage.

The test class already has a LogIn helper that yields a connection with SalesForceObjects, and other facts cover single sign-on and connecting. No test asserts on the shape of the described metadata, though the merge feature probably depends on it. I want one test that describes a known fixture object, ns__Booking__c. The objects should come back ordered by DisplayName. ns__Account__c should carry the relation name ns__Account__r. OwnerId is polymorphic, so it should list User then Group, in that order. Child tables should include ns__BookingDocument__c.

Duplicates in Tables are a real risk. A child object can relate back through more than one field, so a describe may report it twice. I check that Tables.Length equals the count after Distinct. That relies on the table type's equality, which I still need to check. It is a test-only change and nothing else has to change, assuming the fixture the LogIn helper uses already includes these objects.